The template that builds each translation cell in the resource grid is hard to read and maintain. Its two views are held in variables named `m` and `t`, and it is not clear which one is the read-only display and which is the editing form. The disabled Google button is called `gTranslateBtn2`. The two hyperlink data-binding handlers call their link `lbl`. The DBNull checks are written as negated equality. Please tidy this code so the intent is obvious to whoever touches it next. The rendered grid, control IDs, CSS classes and behaviour must stay exactly as they are.

For `ListItemType.Item`, the template builds a `MultiView` with two `View`s. The first holds a single `Label` that binds a trimmed value through `lbl_DataBinding`. The second holds the editing UI: a "Translation" label, a `TextBox` whose ID is `columnName`, a `<br />` spacer, and a find-similar-translations hyperlink. After those comes either a disabled "language not supported" hyperlink or an active Google translate hyperlink, depending on `twoLetterISOCode`, or neither when it is null. Then come an ajax spinner image, an optional `RequiredFieldValidator` when `defaultLanguage` is true, a translator's-comment label, and a four-row comment `TextBox`. `ActiveViewIndex` is set to 0, so the display view is the one shown first. None of this is wrong. The problem is only that the names hide what each piece is.

The single-letter names `m` and `t` force a reader to trace every `Controls.Add` to work out which view is which. I'll rename them `displayView` and `editView`, which match their roles and the index order. `gTranslateBtn2` suggests a second instance of the same control. It is really the disabled, unsupported-language variant, whose CSS class is `gTranslateOff`, so `gTranslateOffBtn` says what it is.

In `btnFindResource_DataBinding` and `btnFillGoogle_DataBinding`, the sender is cast to `HyperLink` but stored in a variable called `lbl`. That is confusing because the file also has a real `Label` handler using `lbl`. I'll call it `link` in both. The `!(obj == DBNull.Value)` checks in `txt_DataBinding` and `lbl_DataBinding` become `obj != DBNull.Value`. Both compare by reference against the `DBNull` singleton, so the meaning is unchanged.

I considered going further. The two hyperlink handlers are nearly identical and could share a helper that takes a prefix. The long run of `Controls.Add` calls could also be split into methods that build each view. I'll leave both for now. The goal is a rename-only change that is trivially reviewable and carries no behavioural risk. Restructuring would make it harder to confirm that control order and IDs are preserved, and order matters here because `MultiView` indexes views by insertion.

The edge case to watch is a rename slip. `editView` must still be added to `mv.Views` after all its children and before `ActiveViewIndex` is set. `displayView` must still be added first, so index 0 stays the display. Every former reference to `t` has to point to `editView`, including the one inside the `defaultLanguage` branch and both branches of the Google button. These are all locals, so nothing outside the method can depend on their names. The strings that reach the page are unchanged: the ID prefixes "dynfind-" and "google-", the CSS classes, `columnName`, and `columnName + "-comment"`. No other file needs to change.

A test should render the template into a row and check the result against the current output. It should confirm two views, with the label alone in the first and the controls in the same order in the second. It should check that the unsupported-language link is disabled when the ISO code is empty, and that the validator appears only for the default language. The bound IDs should follow the `dynfind-{index}-{column}` and `google-{index}-{column}` patterns. It should also confirm that DBNull values leave the text empty while normal values bind.